Signature validation files captured in the signature popup get their path as generic Audit attachments, while the data layer saves the same signature under its own signature type. The popup should use the signature-validation type, so both sides agree and signature files stay separate from other audit attachments.

The popup builds its target path with AttachHelper.SetAttachFullPath(Modello.IdAudit, EnumTipoAllegato.Audit, Modello.Testo). Meanwhile the save command in the data layer, ExecuteSaveAttachCommand, builds the file name from IdAudit and Testo with a signature-specific type, which is now ConvalidaFirma. The path helpers probably derive the name partly from the type, so the popup's path and the saved file's path likely drift apart, and a signature gets labelled as a plain audit attachment. I am switching the popup to EnumTipoAllegato.ConvalidaFirma to match the data side. I am not adding a new value, because the type already fits and other callers across the project are moving to the same renamed set: Rollpitch, Video, Audio, Photo, Drawing and FirmaCompletamento.

The existing behaviour for an empty Firma stays as it is: the popup closes and the item is unchanged. The Shared.Converter using looks unused, so I am dropping it. A test should check that, for the same IdAudit and Testo, the popup path and the data-side path resolve to the same file.